The setup wizard in the main window is hard to work on. Its helper class and nearly all of its members have short names that say nothing about their purpose, so it is hard to tell what adds a text line, which method refreshes the status, or which one finishes the wizard. Two range-printing helpers nearby have the same problem. I want these parts to have descriptive names so the wizard and range dialogs can be read, reviewed and changed safely. Nothing the operator sees or does should change: same steps, captions, messages and finish rules.

The wizard is opened from a MainForm method. That method returns early while another dialog or print is in progress, clamps a stored step above 2 down to 2, then builds a nested helper of class dk with its back-reference in a field called ajj. The helper holds the dialog, body panel, labels, buttons, paper checkbox, preview and a one-second timer. Its members are named ajn, ajo, ajl, ajp, ajq, ajr and ajs, and the event handlers wired to it are akc through akg. None of these names tells a reader anything. Only the doc comments explain what each member does, so every call site has to be looked up before it makes sense.

I am giving each member the name its behaviour already describes. ajn adds a fixed-width label, so it becomes AddText. ajo adds a button that catches failures and shows them in a message box, so it becomes AddButton. ajl sets the "Далее"/"Готово" caption and scrolls to the top, so it becomes UpdateCaptions. ajp collects the reasons the wizard cannot finish yet, so it becomes FinishIssues. ajq is the once-a-second refresh, so it becomes RefreshStatus. ajr becomes SaveDraftIfChanged, and ajs becomes Finish. The class becomes SetupWizard and its back-reference becomes form. The handlers get the usual WinForms names: Back_Click, Save_Click, Next_Click, Timer_Tick and Dialog_FormClosing. The opening code also calls ShowStep in place of ajt.

I could keep the short names and lean on the XML comments, or add more comments. That leaves every call site unreadable: "w.ajt();w.timer.Start()" still says nothing. The names should carry the meaning, so this is a plain rename with no change to logic. The condition in FinishIssues and the order of its messages stay exactly as they are. Finish still saves the draft first, re-checks, and refreshes the status and shows the list when anything blocks it; only when nothing blocks it does it mark setupState completed, persist and close. Keeping the bodies identical makes the change easy to review.

The class is declared partial, and the handlers and ShowStep are not defined in this block. That means other partial parts probably exist in other files. Every declaration of dk must be renamed together, or the build fails or produces a second, unrelated class. References to ajj, the old method names and the handler names inside those parts also need updating. The same applies to the range code: dq becomes RangeResolveDialog with form, Exists_Click, Retry_Click and Close_Click. dr becomes RangePrinter. The RangeDialog handlers become Start_ValueChanged, Count_ValueChanged and Recovery_SelectedIndexChanged. Their definitions need the matching rename.

There is one edge to check. The new field name form sits inside a nested class of a Form subclass, and in the range code a local Form is named d. I need to make sure form does not shadow anything those bodies relied on, such as an enclosing local. These are nested private-style types, so I don't expect anything to depend on their names through reflection or persisted state, but I will search for the old identifiers as strings to be sure.

Since behaviour must not move, a test should pin the observable rules rather than the names. A stored step above 2 opens at step 2. The next button reads "Далее" before step 2 and "Готово" on it. Finishing with outstanding issues keeps the dialog open and leaves setupState.Completed false. Finishing with none sets it and persists it. A button action that throws is reported in a message box rather than escaping the click. A clean build plus a grep showing no remaining old identifiers covers the rest.